A group test sends the same GROUP_INFO_CHANGE message twice in a row with no explanation. It reads like a copy-paste slip, and someone could delete the repeat and lose coverage. The intent behind sending it twice should be stated next to it.

The test first sets up members with GROUP_STATE, so Bob's hp is 250. It then sends an identical GROUP_INFO_CHANGE twice and asserts that members[0]["hp"] is still 250. The repeat is deliberate. The first change has to carry over Bob's existing state while Ann, who has had no state update yet, comes across without any. The second, identical change checks that nothing breaks or gets reset on a repeat, and probably that Ann's missing state is handled the second time as well. None of this can be read from the message strings, which are dense pipe-separated fields.

I am leaving the behaviour and assertions alone and adding only a short comment above the pair of sends. It says the same change is sent twice, that Bob keeps his state both times, and that Ann has none yet. Merging the two sends into one, or splitting them into separate tests, would hide the very repeat being checked.